When `&&` or `||` is applied to a user-defined type whose `&` or `|` operator is unsuitable, the compiler does not give the specific diagnostic. An operator with the wrong return or parameter types should produce CS0217. A type whose operator is fine but which lacks `operator true`/`operator false` should produce CS0218. Each should be reported exactly once.

When both operands share a type with user operators, the short-circuit binding binds the user `&` or `|`. Only when the result is OK and its type equals the operand type does it try to build the temp and the `?:` expression around the true/false test. In every other case it just falls through to whatever the later code does. So a `|` that returns `bool`, or an `&` whose type is right but whose type has no true/false operators, probably ends in a generic or duplicated error instead of the one the language rules call for.

I'll pull the method out of the bound `EXPRCALL` when there is one. If its return type differs from the operand type, or any parameter type differs from the return type, I'll report ERR_BadBoolOp naming the method and return an error expression. Inside the success branch, reaching the end without having returned means the true/false lookup failed, so I'll report ERR_MustHaveOpTF on the type there. When `meth` is null, because the bind didn't produce a call, I leave the old path alone. The test should pin both errors, with their exact positions, in one member: `&&` on a type with a proper `&` but no true/false gives CS0218, and `||` with a bool-returning `|` gives CS0217. Each must appear once.